Common message lookups across the UI pass bare numbers such as 101, 105 and 106 to commonMessage.GetMessage for OK, Cancel, Close and similar labels. Readers can't tell which label a number means, and one wrong digit shows the wrong text. These calls should use named IDs instead, with no change to what appears on screen.

This file builds a mode-selection popup. When the channel isn't Bond and a bond is active, it adds a Bond option. The last command is a cancel button with the no-colour and the SYSTEM_CANCEL sound, and its label comes from commonMessage.GetMessage(105). The same literals recur in many popups. Judging by the replacements elsewhere, 101 is OK, 102 Yes, 103 No, 104 Enter, 105 Cancel, 106 Close and 151 the NG-word alert.

I'm replacing 105 with CommonMsgNo.COMMON_MSG_ALERT_CANCEL here and doing the same in every other caller, not just this one. I'm using named constants rather than a separate helper per label so that GetMessage keeps a single call shape. The main risk is a constant whose value differs from the literal it replaces. The cheapest check is an assertion that each constant equals its old number, for example COMMON_MSG_ALERT_CANCEL is 105 and COMMON_MSG_CLOSE is 106. If GetMessage takes an int, CommonMsgNo probably needs int constants or an overload, and I still need to check that.